When several threads ask a fresh English language inspector a question at the same moment, one of them can see the verb list while it is still being read from the resource, and so it gets wrong answers. Every thread should see either no list or the complete list.

InitVerbs loads the list with double-checked locking. The outer check of verbs == null runs without the lock, but inside the lock the code assigns a new empty Dictionary to verbs and only then reads the embedded en_verbs.txt into it. A second thread that reaches the outer check during that read sees a non-null field. It skips the lock and looks up verbs in a dictionary that is only partly filled. It may even read it while it is being written. The summary comment says this outright.

The fix is to build the dictionary in a local and assign the field only after the reader loop ends. That way a non-null verbs is always full. I keep the lock and the inner check so only one thread reads the resource. Should the field also be volatile, or should there be a memory barrier? That needs a look. The stop-word and news lists in the same class probably have the same fault and need the same fix. A test should start several threads on a new inspector at the same time, many times over, and check that every answer is correct.